In the product showcase, the "Add to cart" and "Buy now" links point to the wrong place: an extra slash is put in front of a URL that already has a leading slash or a full address, so the link can leave the site or fail to resolve. Separately, for bundle products, the stock limit from each part is applied or skipped based on a value from an unrelated enum, not the part's "no inventory control" setting. Both links should open the product detail page at its ordering area. Only parts that actually track stock should cap the bundle quantity.

When the showcase builds each row, AddToCartUrl and BuyNowUrl are made by putting "/" in front of the result of Globals.NavigateURL and then adding "#fenrotor-product-action-data". NavigateURL already returns a rooted or absolute URL. Probably the extra slash turns it into something starting with "//", which a browser reads as a host name, or it puts a slash in front of a full address. The fix is to use the NavigateURL result as it is. The tab choice stays the same: the default productDetailTabID, or Util.GetLocalizedTabID on the parsed ProductDetailUrl. The query string items and the anchor also stay the same. I do not want to trim slashes from the string afterwards, because NavigateURL already produces the form DNN expects.

For bundles, the loop over productParts decides whether a part's inventory limits the quantity. It checks that Inventory is not null and that InventoryEmptyBehavior is not System.Convert.ToInt32(VariantAvailabilityType.Discontinued). That is the wrong enum. The value that means "stock is not controlled" is InventoryEmptyBehaviorType.NoControl. The product list template already has a comment saying that parts with no stock figure, or with the not-used behaviour, place no limit, and it is being moved to (int)InventoryEmptyBehaviorType.NoControl too. I need to check that comparing against NoControl compiles against the type of InventoryEmptyBehavior here. The list template casts to int, so I may need the same cast. Parts with a null Inventory are still skipped.

Tests should check three things. First, both action URLs no longer begin with "//" and still end with the anchor. Second, a part whose behaviour is NoControl places no limit on the bundle quantity. Third, a part with any other behaviour and a known Inventory still limits it, based on its inventory and its MinOrderQuantity, which defaults to 1.